The debug tweak panel tests only cover the player-info buttons, the sliders and language switching. The QA reset handlers have no coverage: free purchase, VIP level, bonus collect, machine levels, Queen's Favor, limited-time perks, the double-up cheat, scratcher iteration, "don't show" and clearing temporary machine unlocks. A regression in any of them would go unnoticed. The test scene also wires every panel field by hand, partly through reflection into private fields, so it breaks whenever the panel gains a field. I want those handlers covered and a panel scene that is cheap to keep in step with the component.

The panel scene in this test builds a `DebugTweakPanel` under an inactive root. It assigns each field itself: camera, draggable panel, level selector, language panel, git log label, player info label, the time-scale and reel-speed sliders and labels, and two loops of tweak sliders and labels, one for spring, damper, drag and angularDrag and one for the five carousel settings. Private serialized fields such as `exitingAppWindow` and `exitingAppLabel` are reached through a `Set` helper that uses reflection. The scene also copies a handful of those references into its own fields, like `playerInfo`, `springLabel` and `carouselDamperSlider`, so the assertions can read them. `PlayerScore` gets its credits and level labels wired by hand in the same way.

This is where the cost lies. Each new serialized reference on the panel means another line here. If one is missed, the panel probably fails in `Awake` or `Start` with a null reference, and that failure hides whatever the test was checking. The new QA test also needs a `StoreViewUI` with its own references, so wiring by hand would spread further. The project already seems to have a `ScenePart` helper that fills a component's serialized fields and reads label text by field name. I plan to use it for `PlayerScore`, the panel and the store instead of extending the hand-written list.

With fields filled generically, the scene no longer needs its mirror fields. Assertions on labels go through a small `Text(label)` method that forwards to `ScenePart.Text(panel, label)`, using the panel's own field names such as "playerInfoLabel", "exitingAppLabel", "springTweakLabel" and "carouselDamperLabel". The sliders are public, so tests set `scene.panel.timeScaleSlider` and the others directly. The `Set` helper goes away, and so does the `System.Reflection` import. The root still starts inactive and is activated after filling, so lifecycle methods see complete references. I do the same for the store. The carousel damper preset of 20 and the two seeded levels stay as they are, so existing expectations like "20", "50" and "5.05" still hold.

The new test should walk each handler and check the persisted state it resets, not just that it runs. A free-item flag, a total purchase and VIP points are set, and afterwards `player_got_free_item`, `TotalPurchase` and `player_vip_points` should be zero. Bonus collect should set `last_daily_credits` back to `DateTime.MinValue` and delete `bonus_wheel_next_free`. Machine levels are checked by two increases and one decrease on "Birthday", which should give 2, and the reset should then remove the key. Queen's Favor is checked by one added win and one subtracted spin, which should give 0.5 progress, and the reset should return it to 0. A timed double-up perk should stop being active after "ResetLTPerks".

The remaining handlers need care. The double-up cheat test draws four spades from a known awarded amount of 100 and pins the result at 25600. It also toggles the cheat again at the end, so later tests probably don't inherit it; I should confirm the toggle count leaves the cheat in its original state. Scratcher iteration is checked through `ScratchCardHandler.toggleIter` and then toggled back. The "don't show" handler probably expects a `DebugTweakPanelInstantiator` in the scene, so I create one first, then check that `debug_tweak_panel_dont_show` is 1. Deleting temporary unlock dates should leave that prefs key as an empty string.

Some handlers are reached by message name through `Click`, and others are called directly as public methods. Both paths are valid ways the panel gets used. Where a handler is wired to a button by name, the test should exercise that name.